A headless host run can only fight a 合戦 (GvG battle) during the real scheduled battle hours. Tests and local runs need a way to force a battle at any time, with a chosen number of seconds remaining, set from outside the process, for example through the environment.

Today the host setup records the prefs path, loads the profile, registers the scenes and then enters. Nothing in that sequence lets a run say "treat now as battle time". GvGMainTimer already carries a debug switch, isDebugEnableKassenAnytime, and a remaining-seconds value, debugKassenRemainSecond, that do exactly that. What is missing is a way to set them before the game starts. An environment variable fits a headless host best. The alternative is writing gvgKassenTime rows around the current clock, which the tests do, and that works. But it cannot help a run where the profile holds no such row, and it cannot pin a precise countdown.

I read GVG_KASSEN_SECONDS after LoadProfile and before Scenes.Register and Enter, so the timer is set before any scene looks at it. When the variable is unset, nothing changes. A malformed value makes float.Parse throw, and I accept that for a debug knob. A check worth adding: a short value lets the battle reach its time-out and result during the run.